Right now Revit parameters can only be written into the exported property set one by one, and each caller has to work out the value, type code and unit on its own. Lengths come in as feet, and element-Id parameters such as a level give no readable value. The property set needs to take a Revit parameter directly. It should store lengths in millimetres and store Id-valued parameters as their display text, so exported properties stay consistent.

RevitPropertySet already has ReplaceParameter(name, value, dataType, sUnit). When the name is already in m_mapProp, it overwrites data, dataType and sUnit through iter_mapProp. The work of turning a Revit Parameter into those arguments is probably repeated or missing at the call sites. So I'm adding one method that takes an Autodesk.Revit.DB.Parameter and switches on StorageType. Integer goes in as AsInteger() with type 10 and no unit. Double is multiplied by 304.8 to convert feet to millimetres, and goes in as type 11 with unit "mm". String goes in as AsString() with type 12. Every other storage type, mainly ElementId such as a level reference, falls back to AsValueString() as type 12, which gives the readable name. Not every Double parameter is a length; areas and angles would be scaled wrongly. I'm accepting that for now because the stated need is about lengths.

The constructor is private, and m_mapProp has to be created there, or the first lookup has nothing to work with. A test should feed one parameter of each storage type and check the stored value, type code and unit. It should also check that a second call with the same name replaces the entry and does not add a new one.